The export form in the ModuleKetXuat area does not import several project namespaces it is meant to use: Excel/XLS helpers, XML, crypt, security, the C12 and Hanoi connection modules and the shared Library. Bring its imports in line so those types resolve by short name, consistent with the related export files.

Right now this file imports only a few namespaces besides the framework ones: Infragistics editors and grid, JALRERO.Frm, Utils.Core, Utils.View, Utils.Sign and NPOI's SS.UserModel. Anything it needs from Utils.Xls, Utils.Core.ExcelInterop, Utils.XML, Utils.Crypt, Utils.Security, Utils.KetNoiHaNoi, Frm.ModuleCapCaoC12 or Library would have to be fully qualified. The sibling export files are getting similar import updates, so I am adding using directives here rather than spreading long qualified names through the form. Since C# does not care about the order of using directives, where they go in the list does not matter.

The real risk is ambiguity. With this many namespaces in scope, a short type name that exists in two of them, for example between the XML or Xls helpers and NPOI or Infragistics, would stop resolving. I still need to check that. A build of the project should show no ambiguous-reference errors, and behaviour should stay the same.